The BillingAccountStatusByMostRecentDateApplied view says it implements Utilities.IClsDataDefinition, but its members are only wired to IClsDatabaseView. GetMetaProperties, the field collection and the view name are not bound to the data-definition interface, so code that works through IClsDataDefinition cannot use this view. The view also lacks the typed field names the other views offer. Bring it in line with those views.

Right now the class declares both IClsDatabaseView and Utilities.IClsDataDefinition. GetMetaProperties has no Implements clause at all. ViewFields and ViewName are bound only to IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. So the IClsDataDefinition members GetMetaProperties, DataFields and TableOrViewName are not mapped to anything here, and the class probably does not satisfy that interface. The sibling views, such as CiscoMenuList and RMSubMain, map one property to both interfaces. I'll follow the same pattern: ViewFields implements IClsDataDefinition.DataFields together with IClsDatabaseView.ViewFields, and ViewName implements IClsDataDefinition.TableOrViewName together with IClsDatabaseView.ViewName. That way the two names can never drift apart and the lazy m_DbFields cache is shared. Writing separate wrapper properties would only duplicate that caching.

GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. The other views also carry a nested Fields enum, so I'll add one with GUID, Status and Date_Applied. Those names should match the aliases GetFields gives, which I still need to check. A test should reach the view through IClsDataDefinition and confirm three things: TableOrViewName equals ViewNameShared, DataFields is the same instance as ViewFields, and the meta properties include the BillingAccount ActionClass.